The level object tests have become heavy and repetitive. Each one wires up sprite parts, hidden spinner objects and serialized fields by hand, the names are long, and a few of them assert the same thing in several ways. The tests should be shorter and easier to read, and they should still cover the same behaviour: respawner portals, sliding obstacle layout and travel, player spawner activation over RPC, heatmap events from the local player only, and player fall and eat sounds. The remote-player heatmap case should get stronger, not weaker. This matches the cleanup already under way in the controls and player tests.

Today the level object tests rely on two small helpers. `Off` builds a deactivated GameObject. `Part` builds a SpriteRenderer with a centre-pivoted 144×10 sprite and parents it. The sliding obstacle test then calls `Set` separately for `leftPart`, `middlePart` and `rightPart`, and again for the obstacle's `ditch` and `slider`. That is a lot of wiring for a test whose point is "lay out for width 5 and slide across and back". The sibling test classes now chain `Set` calls, which only works if `Set` returns the object it was given. I should check that this holds before I lean on it here too.

I'll fold the field assignment into `Part`. It takes the ditch and the field name, uses the field name as the object name, parents the part and assigns it. Six lines become three calls. I only need handles on left and middle, because those carry the layout assertions I keep: left x at -1.06, middle scale x at 1.06, slider start at -1.7. I'm dropping the right-part position assertion. It mirrors the left one and adds little. I'm also switching the sprite pivot to `Vector2.zero`. The sprite's size doesn't change with the pivot, so assertions based on the laid-out localPosition and localScale should hold. I still need to confirm that by running the test rather than assume it. The obstacle can be built with two chained `Set` calls.

For the player spawner, `Off` only exists for that one test. I'll create the three objects plainly and deactivate them together in one pass. That needs `System.Linq` for `ToList`, and the file already uses `Select`. I'll merge the IsActivated check and the DirtLarge check into one assertion. I'll drop the `IsNumberSetUp` check, because `Place` being 3 already shows the RPC number arrived. The XOR check on the spinners before activation stays. The name loses "spins until" since the test is really about activation and numbering.

The heatmap test is where coverage should improve. Right now the remote player only jumps and falls with `false`. It never falls as an obstacle hit and never respawns, so "only" is barely exercised. I'll run the exact same sequence on both racers in a loop: jump begin, `Fall(true)`, `RespawnTo`. The expected list stays the local player's six events: Jump, Fall, Fall, Respawning, Respawned, Respawn. The edge case I care about is a remote respawn leaking Respawning or Respawned. The loop catches that, and the obstacle option check on the second event still applies.

For player sounds, I'll set both clip lists in one chained call. I'll also stop asserting the fall sound between frames. Falling, triggering Eat, running two frames, and then checking both `sources[0]` and `sources[2]` tests the same thing with less stepping. It also shows the two sounds land on separate sources without overwriting each other. If the eat state needs more than the two frames, this is where it would show up.

Across the file I'll shorten the test names to match: the respawner's "scenes first" becomes "the first", and the heatmap's explicit event list becomes "events". Nothing outside this test file needs to change. The comment on `ResetActiveItems` is being clarified separately so the fall flag isn't read as meaningful there. After the cleanup, the tests should pin down the same layout numbers, the spawner state after activation and numbering, the exact heatmap sequence when both racers act, and both sound one-shots.